Callers have no way to ask which ongoing restoration batches already involve a given set of documents. They need this to avoid starting a second restoration for documents already being restored, or to show that work is in progress. The answer should list, per batch, only the requested documents the caller's subscription scope is allowed to see.

The service already reads the arguments a batch was started with, for example through GetElectronicSignatureBatchArgumentsAsync, and it presumably has a matching helper for restoration batches. What is missing is a lookup keyed by documents. I plan to take the requested ids and treat a null list as empty. I then load each document's Id and SubscriptionId with IgnoreQueryFilters, since documents under restoration are probably hidden by the default filters (soft-deleted or archived). From those I keep only the ids whose subscription the SubscriptionScope contains. Next I walk the ongoing restoration batches from documentBatchRepository, read each batch's arguments, and intersect its document ids with the visible set. A batch is reported only if something remains after that.

Filtering by scope in memory, after one projected query, avoids having to turn scope.Contains into SQL. Loading arguments batch by batch costs one call per ongoing batch. That should be acceptable because few restorations are likely to be running at once. Tests should cover these cases: documents outside the scope are dropped, unknown ids are ignored, a null list gives an empty result, batches with no matching documents are left out, and filtered-out documents are still found.